When a folder of page images is opened in the viewer, the page number picks files in whatever order the file system lists them. That order is not guaranteed, so PN=1 can return the wrong image. Pages should follow file-name order.

In both folder branches, the code builds a DirectoryInfo and calls GetFiles(). It then uses the page number parsed from Request["PN"], minus one, to pick an entry from that array. GetFiles makes no promise about order. On some file systems, files created later, or simply other files, can come first. So "page 1" is not necessarily a.png, and the test can add files until a.png is no longer listed first. The fix is to sort fileNames right after GetFiles. I use String.CompareOrdinal on Name so the order is stable and does not depend on culture or case rules.

This affects both places that index folder contents: the branch that reads aFileNames[FileNumber] and the one that reads imgFileName. The xml and txt listings (fileNames1, fileNames2) are separate, and I leave them alone. Ordinal order puts "b10" before "b2", which is acceptable because the only need is a consistent name order. The test should confirm that PN=1 gives a.png scaled to 200×150, even when the directory listing puts a different file first.